After the query library update, the scorecard code that turns a selected node into filters no longer builds, because a tuple can no longer calculate its own dimensionality. Slice filters must keep resolving the node's tuple against the slice's connection and query, so scorecard filtering works as before.

For each node, the current code splits the node's AssociatedTuple on '|' into a Tuple and names it with the node's translated caption. It then asks the tuple to calculate its dimensionality from slice.Connection and slice.Query, wraps it in a SetListFilterProvider, and places the parent's filters after it so the local definitions win. The updated library has moved dimensionality calculation off the query parts into static helpers. Other places follow the same move: repeat-by now goes through DimensionalityCalculator, and SetTemplateInstance now lives under TemplateInstances.

I will pass the tuple to MdxQuery.CalculateDimensionality along with the same connection and query. I keep the query argument because the slice query is what fixes the context for the tuple's hierarchies. Nothing else here changes: the split, the caption and the filter order stay as they are. A test should check that a slice's filter still yields a tuple whose dimensionality is set, and that the parent's provider still comes after the local one.